Wherever pages and handlers fetch records from the database provider, they cast the result: part and style records to their own types, and sometimes the provider itself to the concrete DataProvider just to reach methods like GetTextStyleInfos or GetPageInfos. This clutters every call and ties pages to one provider class. Callers should get correctly typed results straight from DatabaseProvider.GetInstance(), with no change in behaviour.

Today each branch of this handler ("save", "code", "view") calls GetPartInfoByName(sPId) and casts the result to PartInfo before reading or writing JCodes. Other pages cast GetInstance() to DataProvider before calling GetTextStyleInfos, GetPageInfos, GetOrderInfosByPage or DelOrderInfoByID. Those casts probably exist because the type GetInstance() returns either does not declare those members or declares them with looser return types. The casts to DataProvider would also fail at runtime if some other provider were configured. The fix belongs on the provider contract: it should expose these methods with their real return types. I am not adding helper wrappers around the casts. Exactly what that contract looks like still needs a look, and every implementer has to match it.

Once the contract is typed, the casts here become redundant and I drop them. The same edit goes into the other handlers and pages that make these calls. Nothing else in these branches changes: "save" still writes JCodes and updates the record before deserializing, and "code" and "view" still read the stored JCodes. A null record behaves the same as before, because casting null never threw. The main check is that everything compiles without the casts, and that a save followed by a view still round-trips JCodes unchanged.